The player projectile manager is hard to read and review. Its firing, targeting and per-frame update code uses placeholder local names such as num, num2, num3, flag and list, so what each value means (the picked target, the vehicle inside a container, the miss direction, whether anything was targeted) has to be worked out line by line. The pool size is a bare literal, and there is a redundant cast on the shared damage value. Please make this code self-explanatory without changing any gameplay behaviour, to match the renaming cleanup going on in other gameplay files.

Today the constructor validates the player's army, sets ProjectileManager.CurrentProjectileDamage from the primary unit's AttackDmg with an explicit float cast, and fills m_ProjectileList with a literal 256 new PlayerProjectile objects. FindEnemyProjectileToFireAt collects the indices of active enemy shots that allow a player hit into a local called list and picks one at random, returning -1 if there are none. The firing method stores that index in num. If no enemy shot qualifies, it reuses num for the first targetable vehicle container, uses num3 for the vehicle index scanned from the end of that container, and uses flag to mean "nothing was aimed at yet", which sends the shot to random water. UpdateProjectileManager walks the pool with num and stores the hit index in num2 and the damage in num3.

Nothing here is broken. The problem is that every meaningful value has a placeholder name, and num even changes meaning halfway through the method. I am giving each local a name that says what it holds: candidates, targetIndex, vehicleIndex, aimOffset, missDirection, noTarget, projectileIndex, hitIndex and damage. noTarget fits better than something like "fired", because the variable starts true and becomes false once a shot has been aimed, and the final water branch tests it directly. I am keeping targetIndex as a single variable across both the enemy-shot branch and the vehicle branch instead of splitting it. AimProjectile receives it in both branches as the "what I'm aiming at" index. The update loop then reads the hit result as a container index or a projectile index depending on TargetAtVehicle. Splitting it would suggest two different channels where the code really uses one. The comments that mention flag need updating so they use the new name.

The pool literal becomes ProjectileManager.m_MaxProjectiles. That value has to match the 256 used today, otherwise the pool changes size, and I still need to check where it is declared and that nothing else assumes a different capacity. Dropping the (float) cast depends on the type of AttackDmg. If it is an integer or already a float, the implicit conversion gives the same value. If it is a double, the line will not compile. I need to confirm this before relying on it.

The important edge cases are about behaviour, not the names. The deletion loop must still advance projectileIndex only when the current projectile survives, because DeleteProjectile moves the last live projectile into that slot. The vehicle branch must still break out after the first targetable container even when it has no valid vehicle. In that case vehicleIndex stays -1, noTarget stays true, and the shot goes to water. A per-projectile override above -1 must still replace the shared damage. The random calls keep the same order and ranges, so seeded play should not change. That is why no Rnd.Next call gets reordered or merged during the rename.

Other files are getting the same treatment: flag locals in the tutorial and critical-display code, and num and num2 in the water splash constructors. Those stay separate, purely local renames. No public member of this class is renamed, so callers should not need to change.

A test should fix the pool at 256 entries after construction. It should check that FindEnemyProjectileToFireAt returns -1 when no shot is active and hittable, and otherwise returns only qualifying indices. It should check that a miss offsets the aim by 75 units vertically. It should check that a targetable container with no valid vehicle still falls through to the water shot. It should also check that deleting a projectile mid-update still updates the projectile swapped into that slot in the same frame.